Loading a single chunk that has not been registered yet (for example `Saving.LoadChunk(new SaveChunk("coins"))`) never hands the chunk its data, even when the platform answers immediately. Separately, registered chunks and loaded keys carry over between runs. Each run should start clean, and a direct chunk load should reach that chunk.

Today `LoadChunk` only passes the slot key for the chunk to `_serialization.Load`. The loaded data, or a failure, probably gets routed back through the chunks held in `_saveChunks`. A chunk nobody has added is therefore skipped, even on platforms that answer synchronously inside that call. I want to add the chunk just for the duration of the call, and remove it afterwards only if it was not already there, so a chunk its owner registered keeps its registration. This avoids forcing every caller to register first. A deferred answer still needs the owner's own registration, and I should check how the PC serialization answers.

The static `_saveChunks` and `_loadedKeys` also live across runs when the domain is not reloaded, and across engine resets in tests. That leaves stale chunks from destroyed objects in the sets. Clearing both from a `SubsystemRegistration` hook gives every run empty sets, and owners register again from their own start-up code. Tests should check that loading a missing, unregistered chunk raises the load-failed event with its slot key. They should also check that continue-from-slot restores a saved chunk after a reset.